The track decoration builders no longer build cleanly. Several calls still use old MeshBuilder argument names. The shoreline, canal, city, toy, kitchen and tools helpers each thread long, repeated lists of loose values such as layout, clearance, rng, side, shore and far. Sunken wrecks also face the wrong way relative to their target direction. I want the decor code compiling again, the shared state handled in one place per helper family, and the wreck heading fixed, with no other visual change.

Right now each themed builder calls small helpers by passing the same values again and again. The shore code, for example, sends min, max, side, shore and far to At and Elevation on every call, and Palm takes rng, trunks and fronds separately. The castle builder uses local functions that capture wall, plan and the builders. I'll give each helper family a small struct that holds those values and pass it by ref. That way the helpers stay static and need no closures, and the struct is built once per builder. The thin local wrappers, like OnTrack and InnerWall, can then just forward the ref. Putting the structs at the end of the class, after the helpers, keeps them with the other shared helpers. Emit gets a default of ShadowCastingMode.On, and Piece gets a default position, so the common calls can be shorter.

Other things need fixing at the same time. Calls that name AddTriangle's doubleSided or AddSphere's sides argument must move to twoSided and segments. Puffs gets an explicit trailing 0f. The wreck yaw uses atan2(along.z, along.x), which is probably the wrong axis order for a Unity yaw; it should be atan2(along.x, along.z). A test should check that a wreck's forward lies within 30 degrees of Towards. It should also check that palms, decor spots and the water box come out the same as before for a given seed, and that Emit still returns null when the builder is empty or the material is missing.